The ad image fitting code in AdController is hard to read. It has a variable with an unclear name, mDuh, that is copied straight into spriteRatio, and a scaleFactor that only passes its value on to h. I want it simplified so the sizing logic is easy to follow. Behaviour must not change.

Right now the fitting method computes the texture's aspect ratio into mDuh, copies it into spriteRatio, and sets scaleFactor to 1f. It then overwrites scaleFactor with rect.height * padding and assigns that to h before deriving w from h times spriteRatio. Neither mDuh nor the initial 1f does anything useful, and scaleFactor is only a stepping stone. I'll compute the ratio straight into spriteRatio and assign rect.height * padding directly to h. That keeps the comments about the 640x320 example and the 800x600 fit accurate.

This is a pure cleanup. The early return on a null texture, the padding inversion, the rotation check and the width clamp all stay as they are. Before dropping scaleFactor entirely I should check that nothing later in the method still reads it. If something does, it needs the value that used to be assigned. A test, if any exists, should pin down that the fitted sizes stay the same, for example 800x400 for a ratio-2 texture in an 800x600 parent.